The PropertyType enum members (Text, Integer, Double, Date, String, Boolean, DateTime) read like system type names rather than the property classes they stand for, such as TextProperty or IntegerProperty. That makes switches over Ptype confusing. Each member should be named after its property class, so code reads unambiguously and the enum and classes stay in step.

The change-detection code here switches on item.Properties[propertyId].Ptype. Each case name other than Text, like PropertyType.Double or PropertyType.Date, sits right beside a cast to DoubleProperty or DateProperty, or next to DateTime used as a real system type, so the enum label and the system type are easy to mix up. The other callers, the migration that builds a property from a stored type code and the old-value check, do the same thing. The clean fix is to rename the members to match their classes (TextProperty, IntegerProperty, DoubleProperty, DateProperty, and the same for String, Boolean and DateTime) and update every switch. Adding alias members that share values would leave two spellings in play. Money keeps its name in the migration switch.

The risk is in the numeric values. The migration casts a stored integer with (PropertyType)type, so the rename must keep each member's order and value, and I change only the identifiers. The comparison logic in each case, including its current handling of null or out-of-range new values, stays as it is. The rest of the solution probably uses the old names too and needs a full build to find them. A test should pin each renamed member's integer value to what it was before and check that the changed-value results are the same for every type.